In single page view, once the page is zoomed wider than the view, horizontal positions stop lining up with the page. A tap on an annotation can select the wrong one or nothing, and going to a page can scroll the view sideways instead of starting at the page's left edge. The existing test only checks this at zoom 2.2. Taps on a sticky note and on a nearby square should select the right annotation at any zoom, for example at both 2.2 and 2.6, just as they do in the continuous layout.

In single page view the page sits alone in its own scroll view, and that view's offsets run from the page's top left. When the code works out which page intersects the viewport, it already zeroes the page's stacked Y for this reason. It still compares the viewport's X, a page-relative scroll offset, against the page's X from `PagesBoundsInfo`, which is a document-space position. The scroll-to-page path has the same mismatch the other way round: it calls `SetScrollData` with the page's document X times `ZoomFactor` as the horizontal offset. In single page view that offset belongs to a view whose own left edge is the page. The error depends on the page's X and on the zoom, so a check at a single zoom factor can pass by luck.

I could zero `pageBounds.X` the way Y is zeroed. That would push page-relative X into whatever reads these bounds next, and that code probably expects document X as in the continuous layout. So instead I shift the viewport by `pageBounds.X`, which keeps X in document space and leaves the continuous path untouched. In the scroll-to-page path I use 0 for X when `IsSinglePageView` is set, because the page is drawn at the left of its own view. The existing rule that resets offsetY to 0 for pages lying further down than their own height stays as it is. I still need to check that other callers reading the single page viewport don't add the page's X a second time.

The test should run the taps over several zoom factors, 2.2 and 2.6, and compute the tap points from the zoom instead of hard-coding them. The page is 300 wide and centred in a 360-wide view, so its left edge sits at 180 − 150·zoom. A tap at (35·zoom + 180, 315·zoom) lands on page point (185, 315), the middle of the note's icon, and should select the note. A tap at (180 − 65·zoom, 100·zoom) lands on page point (85, 100), by the square's top left corner, and should still select the square.